Two enemy behaviours are broken in the fear scenes. The sight enemy only sees in one direction: after it turns around on patrol, it still looks the old way, so a player behind the turn goes unseen. On the teddy boss chase, once the teddy reaches its final waypoint, it reads a waypoint past the end of its path and errors every frame instead of stopping. The sight enemy should see whichever way it visibly faces, and the teddy should wait quietly at the end, still facing its last direction. The tests should cover both.

In SightEnemyAI, the check for whether the target is in front compares the sign of the offset to the target with transform.localScale.x: a positive scale looks left, a negative one looks right. Turning on patrol probably flips enemyGFX, the graphics child, and not the root, so the root's scale never changes and sight stays stuck on its starting side. The existing FearTests case hides this. It puts the player at -20, on the side the enemy first walks toward, and only checks that the patrol reverses. The chase it then sets up is with the player moved to 5. Nothing makes the enemy see a player who is only visible after it has turned.

I'll make sight read enemyGFX.localScale.x, so it follows what the player sees on screen. I could flip the root transform too, but that would also flip colliders and child objects, and the graphics child is already the thing that turns. I'll rewrite the test around the turn. The player starts at 20, to the enemy's right, with the controller disabled and velocity cleared. After 6 steps the enemy is patrolling at -1 and not chasing. After 25 more it has turned, sees the player, and chases with x velocity above 1. Then I put a collider at x=19, between them, to check line-of-sight loss. The enemy should go Confused with zero velocity, then resume patrolling at -1. After I disable the wall it should chase again. The shadow hiding should still cause confusion followed by a -1 patrol. Checking for exactly -1, rather than just nonzero, pins the direction it resumes in.

In BossTeddyAI, two branches compute movingRight from positions[i + 1] minus positions[i]. The existing comment even warns that this must not run at the final waypoint, yet nothing prevents it. At the last waypoint the index runs past the list every frame. My fix is to guard both places with i + 1 < positions.Count. At the end, the else branch only assigns false when a next waypoint exists. That way the teddy keeps its last direction instead of defaulting to facing left. Clamping i would have been another option, but then the teddy would compare the last point with itself and flip to false, which is wrong.

For the boss test, I'll step the player from x 12 to 19 one frame at a time, then let 50 frames run. During that window I'll redirect Console.Error to a StringWriter and restore it afterward, assuming the engine reports script exceptions there. I'll assert that nothing was written, that boss.i is 5, that velocity is zero, and that localScale is (2, 2, 1), which is the facing from the last leg. I also want to pin the collider timing more tightly. It should still be disabled after 145 steps and enabled by 150, so a regression in that delay gets caught instead of being absorbed by one 150-step jump.

I still need to check whether any other enemy type shares this sight code, and whether other callers read positions[i + 1] at the end of the path.